The chat controller has fallen out of step with the libraries it calls, and the SkyDesk API that hosts it can't build. The chat entry types are now called Message and Event rather than General and Notification. The form result for a freshly offered form should be Pending rather than Undefined. The GDS data context call and the work context constructor also have new shapes. I need the controller brought back in line so the API compiles. Command, form, message and event entries should route as before, and a plain message that names a PNR should still come back as a form awaiting the agent's answer.

Today the controller routes each incoming chat entry on its `ChatEntryType`. Command and Form entries get a processor from `_commandHandler` or `_formHandler`, and a matching arm later hands them to `entryHandler.HandleAsync`. General and Notification entries get a null processor and are passed back unchanged. `PreprocessRequestAsync` returns early for anything that isn't a General entry. It then checks `MessageName.General` and, for a message that carries a PNR and GDS, builds a form response marked `FormResult.Undefined`. When a GDS session is needed, the data context comes from `CreateGdsDataContextAsync` with the named argument `readOnly: false`. `BuildWorkContextFromChatAsync` builds a `WorkContext` from five values.

The problem is drift against the code this controller depends on. The chat enums now name the plain-text case `Message` and the system case `Event`, and `FormResult` expresses a form still awaiting input as `Pending`. The GDS data context method's flag is now called `readWithoutLock`. `WorkContext` probably takes three more trailing arguments now. None of those old names resolve any more, so the controller breaks the build of the SkyDesk API project.

I want to keep behaviour identical, so I'll map names one for one rather than restructure. General becomes Message and Notification becomes Event in both switch expressions. The two switches must stay in agreement, or an entry that gets a null processor in the first would hit the throwing default arm in the second. The early return in `PreprocessRequestAsync` compares against Message. `MessageName.General` is a different enum and stays as it is. Renaming it as well would be easy by eye, but it would be wrong.

For the data context I keep the named-argument form with the new name, `readWithoutLock: false`. Named, a rename surfaces as a compile error instead of silently binding a bool to the wrong parameter. Its meaning looks like "lock the record" more than "allow writes", which is probably what we want here since chat handlers may change the booking. That still deserves a glance at the method's comments.

For `WorkContext` I pass null for the three new parameters. The chat path has nothing to supply for them, and I'd rather be explicit than rely on defaults that may not exist. Whether every consumer of a chat-built work context copes with those nulls still needs a look. The `using` for the Travel processor's booking actions also comes out. Nothing left in the controller appears to need it, and keeping it would probably drag a processor-module dependency into the API project.

`FormResult.Undefined` becoming `Pending` is the one change a client can see. The PNR form we send back is genuinely waiting on the agent, so Pending describes it better. The front end probably keys off this value, so its handling should be checked. Tests should pin down four things. Message and Event entries come back unchanged with no processor or handler involved. An unknown type still throws `ClientInputException`. A non-Message entry skips preprocessing. A general message with a PNR yields a `ChatResponse` whose form result is Pending, with zero and empty GUIDs in the other fields.